The method that picks the logical disk with the most free space keeps its running maximum in a variable called `bytesaux`, which says nothing about what it holds. Please give it a meaningful name so the selection logic reads clearly. Behaviour must stay exactly the same.

This method walks the logical disks and reads each one's `FreeSpace` into `bytes`. Whenever that value is strictly greater than the running value in `bytesaux`, it stores it there and keeps that disk's dictionary in `max`. The logic is fine, but `bytesaux` reads like a scratch copy of `bytes` rather than the largest free space seen so far. I'm renaming it to `maxFreeBytes`, which pairs with `max` and makes the comparison read as intended. I'm not restructuring the loop or switching to something like a LINQ max-by, because the goal is clarity with zero behavioural risk.

The strict less-than stays as it is, so on a tie the first disk seen is still kept, as the existing comment says. The starting value of 0 also stays, so a disk reporting zero free space is never chosen and `max` can remain null. The variable is local and declared in this method, so the rename should be confined here. Any existing test of the selection, including the tie case, should pass unchanged.